When the warrior mission's guide pointer leads the player to a warrior and the player queues that warrior for production, the pointer stays on screen. It should close once the warrior is queued, so the guide doesn't keep pointing at a step that is already done.

MissionWarrior subscribes in Awake to Building.OnFinishProduct, UIWarrior.OnUIWarriorOpened and TribeInst.OnChildTribeAdded, and unsubscribes from them in OnDestroy. None of these fires when a warrior is only added to the production queue. The pointer therefore has no signal to close until production finishes, if it closes at all. BuildingWarrior now raises a static OnProduceAddQueue(building, inst_id) after queueing an avatar. It is raised separately from the GenNewProduction/OnProduceQueueUpdate branch, so it fires on every enqueue. I hook MissionWarrior onto that event. I prefer this to reusing OnProduceQueueUpdate, which is skipped when GenNewProduction runs and carries no avatar id.

The event is static, so the unsubscribe in OnDestroy is required. Without it, a destroyed mission would still get callbacks after a scene reload. The OnProduceAddQueue handler itself still needs to check that the queued id matches the warrior being pointed at before it clears the indicator. The test reloads the scene and starts the indicator. It checks the pointer sits under Warrior_301, then clicks produce and expects Common.Instance.CurIndicator to be null.